When "submit with warnings" fails because the workflow server can't be reached, the failure message is immediately followed by the continuation-complete message. The details window then probably closes as if it had succeeded. After a failure, the failure should stay the last word, and the window should stay open so the user can retry.

Today the catch block publishes the exception and calls UpdateStatus with the failure text and false, then falls through. For WorkFlowInstruction.IgnoreWarningsAndContinue, the code after the try sets statusMsg to the ContinuationComplete string, so the completion message overwrites the failure. Whatever reacts to that completion probably treats it as success and shuts the details window. The user loses both the error and the chance to try again. For other instructions statusMsg stays empty, but the fall-through is still wrong in principle.

I'll return right after reporting the failure, so nothing that follows runs. I'll also pass a third argument to UpdateStatus that marks the failure as the final message. UpdateStatus and its listener need to accept and honour that flag; I still have to check how the form reacts to it. Suppressing only the completion string would leave any later work running after a failure, so returning early is cleaner.

The test should point the workflow setting at an address with no server and confirm the prompt. It should then check three things: lblStatus turns red, the window doesn't close, and btnSubmitWithWarnings is still enabled.